When an application template is loaded from the data store, its source folder, distribution point schedule and limiting collection come back empty, even though they are stored. Anything that relies on a loaded template therefore loses these settings. They should be read back like the other template fields.

The row-mapping code in this DAL fills an ApplicationTemplateItem from a DataRow column by column. It keys each column on the name of an ApplicationTemplateItem.Field enum value. It already reads the administrative categories, owners, support contact, distribution points and distribution groups. It never assigns ApplicationSourceFolder, ApplicationDPSchedule or LimitingCollection, so those properties keep their defaults after a load. I'll follow the existing pattern and index the row by Field.X.ToString(), then take ToString(). These three are single values, so unlike the list fields they must not be split on commas.

I still need to confirm three things elsewhere. The Field enum must contain these members. The select query must return columns with matching names, because indexing a missing column throws rather than returning empty. The save path should probably write these values too. A DBNull comes back as an empty string through ToString(). A round-trip test should save a template with all three set, load it, and check the values come back unchanged, including one with an empty source folder.